The test for which day a movement instant belongs to only covers the case where the instant falls in the previous day's span. It should also check the case where a day's span starts the evening before, so a late-evening movement belongs to the following day.

The existing test, MovementInstant_BelongsToTheDayBeforeWhoseSpanHoldsIt, builds a night schedule starting at 22:00 and checks that an early-morning instant resolves to the day before, with StartOfDay at Day minus 18 hours and ExitHourDate at Day plus 5 hours. It then covers the fallback to the class schedule. Nothing checks the other direction, where an instant past the current day's own hours falls inside the next day's span. I rename the test to say "neighbour day" so the name fits both directions, instead of writing a near-duplicate test.

For the new case I use a schedule built with Schedule("23:00", "07:00", "22:00", startPreviousDay: true). As the comment I am adding says, each day's span then starts at 22:00 the evening before. I give a fresh employee that schedule on Day and on Day plus one, and I build Schedules for Day plus 23 hours with the same trailing flags as the other cases. The assertions pin down that Date is Day plus one and that EntryHourDate is Day at 23:00. The next day needs its own schedule, otherwise there is no span for the instant to fall into.